The "Выбрать тариф" button on the year-plan promo modal points to a PromoScreen value that no longer matches the screens the promo router handles. Plans routing was settled on one name, so the build and the button's navigation break. The button should open the plans screen again.

In the year-plan promo, the modal's primary button "Выбрать тариф" uses an action whose Go link targets PromoScreen.Tariffs. The router's switch opens the account plans screen only for PromoScreen.Plans, through OpenAccountScreen(AccountScreen.Plans, false, true). The gift and dots preview slides also use Plans. The PromoScreen names are being brought into line across the app: Quest becomes Referral, Profile becomes Support, Android becomes Devices, Telegram becomes Tg. In that set, the tariffs screen is Plans, so Tariffs is a stale name here. It probably no longer compiles, or at best it falls outside the router's cases. The prose link in the same modal already uses PromoScreen.Support, which fits the new names.

The fix is to retarget the button to PromoScreen.Plans. I won't keep Tariffs as an alias, because that would leave two names for one screen. The label, the index, the Primary flag and the second site button stay as they are. A test should check that the primary button of the year-plan modal has a Go link whose screen is Plans and that it routes to AccountScreen.Plans. It is also worth checking that no other slide still uses a retired enum name.